The protocol classes still live under the Galtedex namespace and base type, and they serialize elements with a "galtedex:" prefix. The wire protocol and the code need to use the Sixml name consistently, so that elements like AccessibilityOption come out as "sixml:" nodes that counterparts recognise.

Right now AccessibilityOption sits in SOLVEFEN.TimApi.Protocol.Galtedex and derives from GaltedexContainer. Its toXmlNode builds a node named "galtedex:AccessibilityOption" and sets the text content from m_value. AccessibilityOptionList looks up children by the same prefixed name and also writes them with it. The prefix is a hard-coded literal in each class, so a rename has to reach every class and every literal. I'll do the rename directly and leave the design alone. That means moving to the Sixml namespace, deriving from SixmlContainer, and changing the element name to "sixml:AccessibilityOption".

The other containers need the same treatment, including Hardware, MerchantOption, NetworkInformation, PpInfo, PrintOptions, LoyaltyInformation and NativeError. Their parent lists matter most. If a list still searches for "galtedex:" children, it will quietly come back empty when reading documents that use the new prefix. Comments that mention the old name, such as NativeError's, should be updated too. A test should round-trip an AccessibilityOptionList that holds options with attributes and text. It should check that serialization uses "sixml:" names and that parsing the result gives back the same items. I still need to check the base container and any code that registers the namespace.